The filter import code in the Ethernet filter wizard names its dialog window `exportWindow`, even though the dialog is opened for importing filters. The misleading name makes the code harder to read and can confuse anyone maintaining the import and export paths. The variable should say what the window is for.

The import method builds a `FilterImportViewModel` from the filter item view models and wraps it in an `ImportExportDialog`. It sets the owner to `DialogUtilities.GetTopMostWindow()`, shows the window modally, and on a true result calls `ImportItems` with the selected filters and the overwrite flag. The local holding that window is called `exportWindow`. That name was probably copied from the export path that shares `ImportExportDialog`. It misleads anyone reading or debugging the import flow.

I'll rename the local to `importWindow` at its declaration and at its two uses, the owner assignment and `ShowDialog`. It is a pure local rename, so behaviour, the dialog type, the owner logic and the handling of the nullable result all stay the same. No other code refers to a local, so nothing else has to change. A new test would add little. Existing import tests should still pass, and a build confirms no use was missed.